Text made with ValnoniaCreateText and ValnoniaCreateMText ignores the style passed in and takes the database's current text style. Labels such as "JS1" then come out in the wrong font. The passed style should be applied, and the test suite should check that it is.

Right now the DBText initializer in ValnoniaCreateText sets Position, TextString, Height, Oblique and Rotation, but nothing reads the style argument. Its own comment says the text therefore uses the database's current text style. ValnoniaCreateMText behaves the same way: it sets Location, Contents, Attachment, TextHeight and Width and drops the style. The fix is to set TextStyleId from the style argument in both object initializers. That keeps the existing signatures, so callers don't change. The alternative would be to switch the database's current text style around each call, which would leave a global side effect behind. The stale comments about the unused parameter go away.

In the existing test, I'll extend the block that already builds the GXZJ style through CADTextStyle.CreateTextStyle and checks its big font. It should create one DBText and one MText at Point3d.Origin with that styleId, open each, and assert that TextStyleId equals styleId. The test file needs Autodesk.AutoCAD.Geometry imported for Point3d.